Several methods store a value in a throwaway local and then use it only once: the ad-network lookup before sending destroyBanner, and the Rect built in getDrawArea. This makes short methods noisier than they need to be. Tidy these spots without changing behaviour.

In LoadLevel, when an "addNetwork" object exists, the code calls GameObject.Find again, keeps the result in a local named GO, and sends "destroyBanner" through it. In FullScreenFadeImage.getDrawArea, the code builds a Rect with an object initializer, holding x, y, width and height scaled from _draw_area to design units through GameInfo.MAX_WIDTH/MAX_HEIGHT and Screen.width/height, stores it in r, and returns it. Neither local does anything useful. I plan to inline both: call SendMessage straight on the Find result, and return the initializer expression directly.

The Find calls and their count stay exactly as they are. I could cache the Find result and reuse it for the null check, but that is a small behaviour-level cleanup I'm leaving for later, to keep this pass purely mechanical. The same cleanup runs in sibling scripts (GameManager, GUIExt, BikesManager), so the style stays consistent. No new test is needed. Any existing check on getDrawArea's scaling, and on the banner being destroyed on scene load, should still pass unchanged.